In the global settings code, the property lookup methods use meaningless local names like obj2. This makes the cached-versus-external lookup flow harder to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

The lookup that reads the global settings file calls LoadFromGlobalSettingsFile and then does a TryGetValue on m_globalProperties, returning the result through a local named obj2. LoadValuesExternallyFromRegister reads WindowsRegistry.GetValue for the LocalMachine hive under m_registrySubnodePath. If the result is non-null, it adds it to m_globalProperties and returns it. Again the local is obj2. The name says nothing, and elsewhere the same cleanup is going on: text2, num, flag and envelope2 are all being replaced with names that carry meaning. I'll use "value" in both methods, since each holds the property value being fetched.

This is a pure rename inside method scope. The TryGetValue out parameter, the null check before Add, and the return all keep their exact semantics. The existing comments about the file overwriting cached entries and Add not colliding stay accurate. No callers change. Existing tests on property retrieval should pass untouched. At most, one test could pin that a registry miss returns null and leaves the cache unchanged.